Today the stock value in PEC_ITEM_REVENDA can only be looked up for one item at a time. Callers that want the value of a whole branch's stock have no way to get it. I want the same lookup to accept "no item" and return the branch-wide total, giving null when there are no rows.

The module already has ConsultaValorTotalItemRevenda(empresa, revenda, int itemEstoque, transaction). It reads a decimal? scalar for a single item in PEC_ITEM_REVENDA. The daily-stock module is getting a matching overload with a nullable item that sums PEC_ESTOQUEINICIAL. That code is probably used by the kit and lost-sale modules, which need totals for either one item or a whole branch. I'll add the same kind of overload here, taking int? itemEstoque. When it has a value, it delegates to the existing method, so the per-item query is defined in one place. When it is null, it runs SUM(VAL_ESTOQUE) filtered only by EMPRESA and REVENDA.

I'm using an overload rather than changing the existing method's signature so its current callers don't change. Overload resolution is worth a check. A plain int argument still picks the int overload, and passing null picks the int? one. SUM over zero rows returns NULL, which keeps the "null without a record" contract. Rows with a null VAL_ESTOQUE are ignored by SUM. A test should cover three cases: a branch with several items gives their sum, an empty branch gives null, and passing a value gives the same result as the single-item method.